The circular crop utility misbehaves on non-square images. The output texture comes out with width and height swapped, and the circle is centred wrongly, so pixels get cut off or misplaced. Cropping should work correctly for any aspect ratio, such as rectangular profile photos.

The crop loop walks the source pixels in order. It takes `col` as `i / w` and `row` as the remainder, so `row` is really the x coordinate and `col` is the y coordinate. `SetPixel(row, col, …)` uses them that way. But the output is built as `new Texture2D(h, w)`, and Unity's constructor takes width first, so the target has its dimensions transposed. The circle test also measures `row` against `centerY` and `col` against `centerX`, which pairs each axis with the other axis's centre. With a square source neither mistake has any effect, which is probably why nobody noticed. With a rectangle, writes land outside the real bounds and the visible disc is shifted.

The fix is to make the code consistent with the x/y meaning the loop already has. I build the texture as (w, h) and compare `row` with `centerX` and `col` with `centerY`. I am not renaming the variables or rewriting the indexing, because they are already correct once paired properly. The similar circle-crop routine in the leaderboard UI is changing too and should be checked against the same axis convention. A test should crop a clearly non-square texture, then check that the output width and height match the source and that the centre pixel is kept while a corner is left out.